In the calculation note for a multispan beam, the bending-moment, shear-force and deflection envelopes and the reinforcement drawing are each built in two places. The generator has its own inline copy, and a separate set of routines exists for the same pictures. The two copies already differ: the envelope charts in the generator are not drawn in the report's culture. Reports should contain one consistent set of multispan pictures, labelled in the report's language and number format, coming from a single implementation. The outdated remark that the note has no section picture should also go.

Right now `AddEnvelopeDiagram` does everything inline for one limit state. It reads `issue.MultispanBeam.StaticData`, sets a `uls` flag from `caseType == LoadCaseType.ULS` and builds three chart plotters: bending moment, shear force and deflection. It feeds them the positive and negative envelopes, the supports, and the section or zone lists, and adds each as a 640 by 320 screenshot. The key for each screenshot is `nameof` of the matching static-data property. The deflection plotter gets `MaximumAllowableDeflection` only when the span deflection list is not empty. `AddBeamDrawing` builds a `ReinforcementDrawShape` inside a hidden-scrollbar `ZoomScrollViewer` and takes a 1100 by 600 screenshot of it.

The same envelopes are also produced by `GenerateMultiSpanbeamBendingMomentInterpretationForRebarArea1`, `GenerateMultiSpanbeamShearDiagramViewerInterpretationForRebarArea1` and `GenerateMultispanBeamDeflectionInterpretation` in the other partial file. Those routines are now being switched to `CultureType.ReportCulture`. The inline copy sets no culture on its plotters at all, so its pictures would not follow the report's formatting. Keeping two copies means every such fix has to be made twice.

I could port the culture setting into the inline copy instead. But then the duplication stays, along with the drift risk. I'd rather make `AddEnvelopeDiagram` a thin wrapper that calls the three existing routines with `(replacer, issue, caseType)`, and keep its name so current callers don't change. I'll delete `AddBeamDrawing` and have the multispan call site use `ApplyImageComponents(text, issueData, element)` instead. The comment there has to be updated to name the new source. I'll also reword the `AddSectionImage` summary. It still claims the note has no section picture until another view builds, which no longer describes the situation.

There are a few behaviour differences to check before I trust the swap. The inline code treats any non-ULS value as SLS. The existing routines produce output only for ULS and SLS and add nothing for any other value. That seems fine, but I want to confirm no caller passes anything else. I also need to confirm the placeholder keys those routines write match the `nameof` keys the template expects. Otherwise the pictures silently vanish. The 640 by 320 size needs the same check. The deflection routine has to keep the guard on an empty span list, because `Max` over an empty list would throw. For the drawing, I need to make sure `ApplyImageComponents` produces the same shape setup under the `nameof(issue.MultispanBeam)` key. That means the stroke and stirrup brushes, the 700 width, the stirrup thickness, the beam geometry, and the sections, zones, rods and extreme stirrup positions.

`GenerateMinMaxInterpretationForRebarArea1` is being removed from the other file. It hard-casts `properties.Data` to `AllCalcTypeData` and writes numbers with the thread culture, so anything still calling it needs a look. Once the inline envelope and drawing code is gone, some `using` directives in this file may be left unused. Those can be tidied up afterwards if so.

A test should generate a note for a multispan beam with at least two spans and check three things. It should fill all three envelope placeholders for both ULS and SLS, the chart plotters should run under the report culture rather than the thread culture, and the multispan drawing placeholder should be filled. A second case should have an empty deflection span list and check that the note still builds without throwing.